The interop wrapper sources for the Cad file-format types are hard to read. Every reference to a wrapped type, such as CadSingleValueProperty or CadEntityAttribute, goes through a generic alias called Wrp. Each file also declares two more aliases, WrpMetdsNs and WrpConvsNs, that point at the wrapper's own namespace and are never used. I want these files to name the wrapped namespace in a way a reader recognizes at a glance, and to drop the unused aliases. Nothing about behaviour should change: the same types, casts, property accessors and type checks must be produced. This matters because people review and debug these files by hand.

Right now this file brings in Aspose.CAD.FileFormats.Cad through the alias Wrp. It also declares WrpMetdsNs and WrpConvsNs, and both point at WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Cad. That is the namespace this file itself sits in, so neither alias adds any name the file can't already reach. The body uses only Wrp. The Attribute getter casts the target to Wrp::CadSingleValueProperty and returns the value as an int. The setter casts an incoming int back to Wrp::CadEntityAttribute. The pattern checks (`is Wrp::CadSingleValueProperty`), btp_IsAssignable, the explicit cast helper and the typeof lookup all use the same qualifier.

The problem is readability, not behaviour. "Wrp" says nothing about which library namespace is meant, and the two dead aliases suggest dependencies that don't exist. Naming the alias after the last segment of the target namespace, Cad, makes `Cad::CadSingleValueProperty` read almost like the real type name. It also stays visually distinct from the wrapper's own WrpNs_ namespace.

I keep an alias with `::` rather than switching to a plain `using Aspose.CAD.FileFormats.Cad;`. The alias-qualified form pins every reference to the library namespace and can't be captured by a same-named type in the enclosing WrpNs_ namespace. Wrapper classes might well reuse the short names, so that guarantee matters. Writing fully qualified global:: names everywhere would also work, but it would bloat every cast and pattern check. The alias name Cad is used only on the left of `::`, and alias qualification only looks up aliases and extern aliases, so it can't clash with a type or namespace segment that also happens to be called Cad. I still need to confirm that nothing else in the file or in other partial declarations defines an alias named Cad.

The edit itself is mechanical. Every `Wrp::` qualifier in the file becomes `Cad::`, including the ones inside casts on both sides of an assignment. Nested references such as `Cad::CadConsts.CadParameterType`, which appear in the constructor wrappers of sibling files, keep their dotted tail unchanged. The same rename applies to the sibling wrappers for CadSizeAttribute, CadLongAttribute, CadShortAttribute and probably the rest of this namespace, so they stay consistent. If these files come out of a generator, that template has to emit the new alias too. Otherwise the next regeneration brings back Wrp and the unused aliases. I need to check where the template lives.

The edge case is any leftover `Wrp::` reference. Once the alias is gone it would fail to compile rather than misbehave, so the build itself catches misses. The same goes for any code that actually relied on WrpMetdsNs or WrpConvsNs. In this file they are unused, but I should search the project before deleting them everywhere.

For tests, the project building cleanly is the main check. Beyond that, existing interop tests should pin down that the Attribute getter and setter still round-trip enum values through int. They should also confirm that btp_IsAssignable returns 1 for a CadSingleValueProperty instance and 0 otherwise, and that the typeof export still resolves to the same runtime type. All of this should behave the same before and after.